Changing a reservation's status is rejected far more often than the front desk wants. Today it refuses, for example, a no-show before the arrival day, a check-out of a reservation that is not in house, and reinstatement when the room looks taken. Staff want to set the status they choose. The one rule that must stay is about check-out with a balance still owing: only a user with the check-out authority may do it, and anyone else still gets the joined "strErrNoCheckOutBalOuts, strReqCorrectAuthority" message. An authorised user must be able to check out even with a balance outstanding.

Right now `checkStatusChange` works like a full state machine. It finds out whether the reservation is booked (reserved or Confirmed) or cancelled (`!IsActive`), then switches on the target status. Cancelling a checked-out stay is refused. NoShow and inhouse need a booked, active reservation whose arrival date is not later than today. CheckedOut needs an in-house reservation, and with a non-zero `CalcReservationBalance` it also needs `pMayCheckout`. Going back to reserved or Confirmed is refused once the guest has arrived, and it calls `isAvailable` for the room. Any other target returns "Status … is not known." Each of these guards blocks a transition the desk actually makes, so I am taking them all out rather than loosening them one at a time.

The only rule left is the balance rule for check-out. It applies when the target is CheckedOut, the current status is not already CheckedOut, the user lacks the authority, and the balance is not zero. I test the cheap conditions first so that `CalcReservationBalance`, which probably hits the database, runs only when it can change the result. The message keys stay exactly as they are, because the controller joins them into "strErrNoCheckOutBalOuts. strReqCorrectAuthority".

The method keeps its `Task<string>` signature so no caller has to change. With nothing left to await, I drop `async` and return `Task.FromResult`. I still need to check a few things. `isAvailable` may have no other callers once this goes. Nothing here checks an unknown target status any more, so the controller or the enum binding may need to cover that. Reinstating a cancelled or no-show reservation no longer checks whether its room is free, so I need to look at whether anything else stops a double booking. The old early return for an unchanged status is gone. It has no effect, because the balance check is already skipped when the reservation is checked out.

The tests need to change with this. The assertions that a no-show before arrival fails, and that checking out a non-in-house reservation fails, now contradict the behaviour we want, so they go. The tests should pin down these cases. A due no-show succeeds and its room shows as free again for those dates. An unauthorised check-out with a balance owing fails with the joined message and leaves the status at 2. An authorised user checks out a reservation that still owes money. Once the balance is settled, an ordinary user can check out.